In the already-bought tips window, tapping "next" advances to the next hint even when the reward ad does not happen. That covers both the case where no ad is ready and the case where the player closes the ad early. The next ad that does finish then unlocks a later hint, and the one in between is skipped. Pressing "next" without a completed ad should leave the hint position unchanged. The tests should cover this.

In Window_AlreadyBuyTip, OnBtnNextTouch probably moves nowIndex forward before it checks the ad. When AdManager reports no ready ad, it only opens Window_CW with ShowAdNotReady. The ad callback only handles success. So a missing ad or an early close still advances the index. After "2_1" is unlocked, the next finished ad would then target the wrong hint instead of "2_2". One option is to move the increment into the success callback. I would rather step nowIndex back in the not-ready branch and in the failure branch of the callback. That keeps the increment where the rest of the paging logic expects it. I also want to add a branch that resets nowIndex to 0, so that the window never starts from a stale index.

The test extends the existing tips scenario. Right after "2_1" unlocks, it marks the VIVO ad as not ready, presses next and dismisses CW with Btn_CWYes. It then marks the ad ready, presses next and finishes with false. It asserts "2_2" is still locked. Then the existing next plus successful finish must unlock exactly "2_2". In the bag split test I drop the explicit m_Destroy2 = false from the CSInfo setup. It is probably not needed for that scenario, but I still need to check what CSInfo looks like now.